When a search hit has a parent line (OYA_MEISAI_NO set), the client should locate and open that parent line from the loaded detail list. Today it looks up the hit's own number, so it finds the hit itself, not its parent. That sends navigation to the wrong line.

Inside the `OYA_MEISAI_NO.HasValue` branch, the lookup over `DataControl.MeisaiData.MeisaiList` compares `x.MEISAI_NO` with `meisaiReault.MEISAI_NO`. That is the hit's own number. So `oyaMeisai` ends up as the hit itself whenever the hit is in the list. When the hit is absent, it is null. It is never the parent. The comment above the lookup even says the match is on the hit's MEISAI_NO, which is the bug written down. The fix compares against `meisaiReault.OYA_MEISAI_NO` and corrects the comment. The code after the lookup already treats a null result as "set the parent number directly and reload the current node", so I leave that fallback as it is.

The other view carries the same `Where(A => A.MEISAI_NO == meisaiReault.MEISAI_NO)` lookup before its `DefaultIfEmpty(null).First()`. It needs the same correction so the two screens agree. A test should use a child hit whose parent is in the loaded list and check that the parent row is chosen. A second case should have the parent absent and check that the reload path runs.